Calling SMU.ConfigEditViewAttr without the optional X_CFGATTRSNAME argument does not work properly today. Without it, the macro should still check each control's own condition and set that control's attributes, and simply apply no conditional sets. Forms that never use conditional sets should not have to pass a dummy argument just to get conditions evaluated.

ConfigEditViewAttr reads the name of each control's conditional-sets attribute from X_CFGATTRSNAME. It applies those sets first and then checks the control's own condition, taken from the attribute named by X_CONDEXPRATTRNAME. When X_CFGATTRSNAME is missing, the macro probably fails: it may look up a null or empty attribute name, throw, or leave before the condition step. I still need to confirm exactly where it breaks. The argument is documented as optional, so the fix belongs in the macro. A missing or empty X_CFGATTRSNAME should mean "no conditional sets", and the per-control condition pass should run as before. I shouldn't default it to some assumed attribute name, because that could pick up unrelated settings.

The test registers the tasks and draws a DocumentEditView holding one text box whose condition is "{1.kind}=2". It then runs the macro with only the condition and ATTR1/ATTR0 names and checks that the control's AltVisible is false. That is probably because the test data's kind is not 2, so the false branch is taken. The existing test that passes conditional sets must keep passing. An explicitly empty argument should behave the same as a missing one.